When a value axis's current view range has zero width and a wider zoom range is applied, the zoom-out step divides by that zero span. The axis ends up with an infinite or invalid zoom. A zero-width view should be handled without corrupting the axis, and the code comments should describe the real risk correctly.

The zoom sync compares the requested zoom span with the axis's current view span. When the view is wider, it zooms in by zoomRangeSpan / viewRangeSpan. When the view is narrower (spanDifference < 0), it zooms out. The zoom-in branch carries a comment warning about division by zero. But that branch only runs when the view is larger than the zoom span, so a zero view span there seems unlikely. The comment probably sits on the wrong branch, and I'll drop it. The zero-span case really belongs to the zoom-out branch, where a collapsed view is narrower than any positive zoom span. That branch probably computes its factor from viewRangeSpan too, so I need to check its body.

I'm adding viewRangeSpan != 0 to the zoom-out condition. I'm not clamping the factor, because there is no meaningful ratio against a zero span. With the guard, a zero-width view skips zooming entirely and falls through to whatever follows the branches, which still needs a look. A test should set a zero view span, apply a wider zoom range, and assert the axis stays finite and unchanged. It should also check that ordinary zoom in and zoom out still behave.